Several test classes each carry their own copy of the same boilerplate for running WinForms code on an STA thread and rethrowing any failure. I want one shared version of that, so a fix or tweak happens in one place. Each class's own setup before its test body must stay as it is.

In HospedajeTallerTests, EnSta builds a Thread by hand. Inside a Try it sets lbId on the main window to "19" and udEjercicio to the current year, then runs the test. It stores any exception, sets ApartmentState.STA, starts and joins the thread, and rethrows the failure wrapped with its ToString. ComprasAlmacenTests, ContabilidadTests and ListadosTests each have the same thread-and-catch skeleton and differ only in what they do before the test. The shared test module PruebasBd is the natural home for it, since the tests already share helpers through it. So I move the generic runner there as a Friend EnSta and delete the copy in ListadosTests.

The local EnSta here stays as a thin wrapper. The per-thread main-window setup has to run on the STA thread, because default form instances belong to each thread. So it goes inside the lambda passed to PruebasBd.EnSta and not before the call. The wrapped-exception behaviour should not change, and the tests should still pass unchanged.